The player-type enum carries several names for the "no position" value across client, server and tools: PLAYER_TYPE_ALL, Undefined, _UNDEFINED, NONE, NOT_SIGNED. Leftover soccer-style names also linger. Here, the player filter screen uses PLAYER_TYPE_ALL for "any position". This should move to the single shared "no position" value, so filtering keeps working once the duplicate names are gone.

Right now this view seeds ListPlayerType by walking the enum from PLAYER_TYPE_ALL up to K and skipping NT. InitCombo defaults PlayerType1 to PLAYER_TYPE_ALL. Both filter builds set IdPlayerType only when PlayerType1 differs from PLAYER_TYPE_ALL. Elsewhere the same "no position" meaning is being folded into Player_Type.None, which replaces Undefined, _UNDEFINED, NONE and, in the money tool, NOT_SIGNED. So this file has to follow, or it stops compiling once PLAYER_TYPE_ALL is dropped. I am not adding a separate "all" member. None already means "no filter" in the draft page, so one sentinel is simpler.

The loop trusts enum order. Starting at None only gives "all" plus every position through K if None sorts first and the values up to K are contiguous. The draft view loops from None + 1, which points the same way, but I still need to check the enum's actual values. NT stays excluded and K stays the upper bound. The default, the loop start and both filter checks must all use None, or the "all" entry gets sent as a real position. A test should pin down three things: the combo's first entry is None, NT never appears, and with None selected neither filter sets IdPlayerType.